ImageAssembly has several related problems. Reconnecting a device that is streaming leaves the stream stopped, even though the object still reports that it is capturing. Changing the Profile tears the imager down without stopping a running capture and never restarts it, unlike the resolution setters. GetImageColorDepth returns values that don't match any ColorDepth member, because the native call returns a colour count rather than bits per pixel. The native image buffer is never freed, even after Dispose. Reconnect and profile changes should resume a running capture, colour depth should report correctly, and the image buffer should be released.

Today Connect calls Disconnect and then InitializeImager. Disconnect deliberately calls lanletixStopCapture directly instead of going through the Capturing setter, so mIsCapturing stays set. The resolution setters rely on that to restart the stream after re-initializing, but Connect never does. A running stream therefore ends up stopped while Capturing still reads true. The Profile setter is worse: it calls lanletixUninitCamera on its own, with no stop first and no restart afterwards. I want both paths to work like the resolution setters. In Profile I'll call Disconnect instead of the bare uninit, then InitializeImager, then call lanletixStartCapture if Capturing is set. Connect gets the same restart check. Reusing Disconnect is better than copying its stop logic into each caller. I also need to update the Disconnect comment so it lists Connect and Profile as callers that depend on mIsCapturing being kept.

GetImageColorDepth casts the result of lanletixNumColors straight to ColorDepth. The native call returns a colour count such as 2, 16 or 256, while ColorDepth counts bits per pixel (1, 4, 8). So 256 comes back as an undefined enum value. I'll convert the count to the exponent of the smallest power of two that covers it, by shifting a long until it reaches the count. For an exact power of two this gives its log2. A count of 0 or 1 gives 0 bits, which is probably not a defined member, but it is no worse than before. A count that isn't a power of two rounds up.

In Dispose(bool), nothing releases hDIB on either path. The imager and the event images must still only be released when disposing, but the native buffer is unmanaged memory, so the finalizer should free it too. I'll call lanletixUnloadHDIB after the Disposing block and set hDIB to IntPtr.Zero. I still need to check that lanletixUnloadHDIB accepts a zero handle without complaint.

For tests, an 8-bit, 640×480 load should report ColorDepth.Color_256 alongside the existing bit-count check. A second test should read the private hDIB field through reflection, call Dispose, and assert that imgHDIBIsValid reports ErrorInvalidDIB.